Two test classes each keep their own private copy of the phone test helper, and the copies have drifted apart. In this file the step runner executes every command twice, because it runs the command again just to build the failure message. The other copy never deletes its temporary device folder. The login steps are also written out separately in each file. I want one phone helper shared by both test classes, with the correct step behaviour, folder cleanup and a single login routine, so the two suites cannot diverge again.

This test class has a nested Phone type that wraps a Host over a temporary device folder. It runs "start" on construction, exposes Screen and Relaunch, and has a Do method that asserts each command returns an empty string. The flaw is in Do. It passes host.Execute(line) as part of the assertion message, and that message argument is evaluated before Assert.True runs, so every command executes twice even when it succeeds. For commands like taps and typing, that can double input or skip screens, and a failure report shows the output of a second run rather than the first. The other test class has its own Phone whose Do stores the result once and reuses it. That version is correct, but its Dispose only disposes the host and leaves the folder in the temp directory.

Patching this copy alone would leave two helpers that keep drifting. So I'm moving Phone into its own file in the Hamper.Tests namespace as an internal sealed class. It takes the single-execution Do from the other file and the folder-deleting Dispose from this one. Relaunch stays as it is: it disposes the host and builds a new Phone on the same Dir, so the folder survives the restart. Only the final Dispose removes it.

The login sequence exists as a static LogIn here and inline inside SignedIn in the other class. It becomes an instance method on Phone. The three call sites here and SignedIn all switch to phone.LogIn. Code and AssertHome stay where they are; Code depends on the server fixture. After the move, the using directives for System.IO and AndroidHost in both test files probably need a look.

One edge case comes from the other class now deleting folders on dispose. Any test there that disposes a phone and then relies on the folder still existing would break, so its tests need checking. The existing tests should pin down the behaviour: the relaunch tests must still land on home or the logged-out screen, and the wrong-password test must still show ErrorDialogFragment on LoginActivity now that its typed input reaches the app only once.